The model test for linked entities only checks each link from one side: a delivery line is attached through its reference and detached through the bon's collection, and a client the other way round. I want it to also cover the opposite direction for both links, so either end can be edited.

Right now Les_liens_gardent_les_deux_bouts_en_accord attaches a LigneLivr by assigning ligne.LivraisonRetour and detaches it with bon.LigneLivrs.Remove. For Client it does the opposite: it adds through pays.Client and clears client.Pays. Each association therefore has only one add path and one remove path tested. A broken collection-attach handler on LigneLivrs, or a reference setter on Client.Pays that does not update the other side when given a Pays, would go unnoticed.

Rather than doubling the test, I will swap the directions within the same method, since the two associations share the same pattern. After the swap, the line is added through bon.LigneLivrs and cleared by setting the reference to Nothing. The client is linked through client.Pays and removed through pays.Client. The key assertions must stay: idLivr should be 4 and idPays should be 33 even when the link is made from the collection side, because that is probably where a foreign key gets missed. After detaching, the collection should be empty and the reference null.